On the tare setup page, the modify button keeps following the live reading whatever row is selected. It should do so only while the tare row (row 1) is selected, because the airspeed and altitude pages read their new zero from that value. On other rows the button should stay as the user left it.

Right now the constructor sets PEV.DkAllowUpdate to true once, after filling the descriptions and before Initialise(). It is never revisited, so the modify button follows the live reading on every row. Only row 1, the tare row, needs that behaviour, because the airspeed and altitude pages take their new zero from it. On the condition and value rows the live refresh overwrites the value being edited.

I plan to override UpdateHandler and have it set DkAllowUpdate from whether PEV.iSelectedParameter equals 1. I'll also call it at the end of the constructor so the starting state is right. This keeps the logic in one place rather than forcing the flag at each selection point. It probably relies on the base class calling UpdateHandler when the selection moves, and that still needs checking. The comparison is an exact match on index 1, so rows 0 and 2 must turn the flag off. A test should select each row and check that DkAllowUpdate is true only on row 1, including straight after construction.